When a POST to the REST service fails and is retried, the retry does not resend the request properly: the body that went out on the first try cannot be sent again, so every retry after the first fails even when the server has recovered. Each retry should send the same body and the same token, salt and extra headers as the first try.

Today the method wraps the incoming stream in one StreamContent before the retry loop. It adds the token header, the salt header (filled from GetToken's out parameter) and any extraParameters to it, then passes that same object to _client.PostAsync on every pass of the loop. The first post reads the stream to its end, and HttpClient may also dispose the content once the request is done. So a second attempt either sends an empty body or throws on a disposed object, and the retry count from RestServiceRetries is of little use.

I want to read the stream into a byte array once, before the loop, using a ToArray extension from GALNOREL.Extensions. I still need to check that it behaves well for non-seekable streams and for streams not positioned at the start. Then, inside the try, I build a fresh ByteArrayContent on each attempt and add the headers to it there. Rewinding the stream between tries would not help if the content gets disposed, and not every stream can seek. The token is still fetched once, before the loop, so all attempts share it. A test should make the first post fail and the second succeed, then check that the second request has the full body and all the headers, including the extra parameters.